In the GamePlay falling/refill logic, a candy with tag "45" is not treated as a fixed, non-falling piece, so it behaves like an ordinary candy when the board settles. A candy with tag "43" is treated as fixed even though it probably should not be. The board should hold "45" in place like the other stationary pieces (such as "15", "36" and "40"), and "43" should no longer be held.

In the settling pass, after a cell is found not to be empty, an else-if decides whether the current block stops candies from passing through. It does so when `_BlockType` falls in the clamped ranges 1–41, 91–93 or 52–57, or when `blocked` is set, or when `CurrentBlock._Candy.tag` matches one of a fixed set of strings. That set ends with "43". Then, unless `blocked` is set, the `princess`, `ringgg` and `cone` flags decide what happens next. The tag meant to be there is probably "45", not "43". As a result, "45" pieces get pulled through the fall logic, and "43" pieces are held in place when they should not be.

The fix is to swap "43" for "45" in that tag check and touch nothing else. I am not adding a new entry, because that would keep "43" wrongly held. I am not moving this to a lookup table either, because that is a bigger refactor than this needs. I still need to check how "43" and "45" are used elsewhere in the project, to confirm that nothing depends on "43" being stationary. A test should put a tag "45" candy above an empty cell and check that it stays put, then do the same with a tag "43" candy and check that it falls.